ToDegrees in the runtime math module rounds its result to whole degrees, so 1 radian comes back as 57 and 0.5 as 29. ToRadians does no rounding, so the two don't round-trip. ToDegrees should return the unrounded conversion, consistent with ToRadians.

Right now ToDegreesImpl coerces the argument to a number, defaulting to 0m. It multiplies by 180/π in double arithmetic and passes the product through System.Math.Round with zero digits before casting back to decimal. The comment above it admits this breaks round-tripping with ToRadians. Fractional degrees are simply lost, so any script doing angle math through ToDegrees gets coarse answers. The fix is to drop the Round call and cast the raw double product to decimal.

I'm not adding a digits parameter or rounding to some fixed precision, since that would still leave ToDegrees out of step with ToRadians. The only precision limit left is what survives the double-to-decimal cast, and I'll update the comment to say that. Tests should pin that ToDegrees(1) is no longer 57 and that ToRadians(ToDegrees(x)) comes back close to x. Existing tests that expect whole-degree results probably need updating, and that still needs a look.